Several methods in the view model acquire unmanaged handles and never release them. The schtasks processes started to create or delete the startup task are left undisposed. The registry keys opened to write the startup entry and the middleware logging settings are also left open. These handles should be released once each operation finishes, so the app does not accumulate open process and registry handles over repeated toggles.

Today the code creates a task scheduler process through CreateTaskSchedulerInstance, in the create path and in DeleteStartupTask, calls Start, and lets the Process object fall out of scope. Its handle then lives until finalization. The registry paths behave the same way. The startup setter, the logging-mode setter and SetArchitectureMiddlewareRegistry each end up with a sub-key in editKey, plus either _startupKey or _middlewareLogKey. They write their values through editKey, with null-conditional calls except in the startup setter, and never close either key. Every settings change therefore leaks a registry handle or two.

My plan is to call Dispose on each Process right after Start. Disposing only releases our handle and does not kill schtasks. The catch is that I can no longer wait on the process or read its exit code afterwards, and nothing probably does that now. Wrapping these in using blocks would be the more idiomatic choice, but the minimal fix is to close at the end of each method. Here I close editKey with ?. because it can be null, then close the field key. Closing a field key is an edge case: I still need to check that _startupKey and _middlewareLogKey are reassigned (opened again) before every later use. Otherwise a second call would hit a closed key. A test should toggle each setting twice in a row and confirm that the values are written both times.